The edit-flag enum in the V6.1.2 data objects has moved to a new seven-member set, and the other converters are being updated to it. The AllToMonochrom converter's GetEditFlag still matches on the old V612 flag names (Add, Unchange, Update and so on), so it no longer fits the enum it reads. It should again translate every V6.1.2 edit flag to the monochrome edit flag of the same name, so edit state is kept when devices are converted to the monochrome format.

Right now GetEditFlag in AllToMonochrom.Common takes a DataObjectV612 EEditFlag and uses Select Case to return the local CEnumDefine.EEditFlag member of the same name, for Add, Unchange, Update, Delete, Discard, NoBackup and Replace. It also has a Case Else with no body. The other GetEditFlag converters, for V611, V345, V30 and V612-to-V322, now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate on the V612 side. So this converter refers to V612 members that are probably gone, and it has to be rewritten against the new set.

I'll keep the name-for-name Select Case and only swap in the seven new members on both sides. I could cast the integer value straight across, but that only works if the two enums give every member the same number, and I haven't checked that. Explicit cases don't depend on the numbering, and they look the same as the sibling converters. This does assume the local CEnumDefine.EEditFlag in the AllToMonochrom namespace already has these seven names, or gets them at the same time. I still need to check that, and also check any callers or serialization in that namespace that use the old local names.

The empty Case Else did nothing, so I'll drop it. Taking it out doesn't change behaviour: a value that matches no case still falls off the end of the function, and VB returns the enum's default value 0, just as before. This is the same fall-through the V345 converter's comment describes. A test should feed each of the seven V612 flags in and check that the same-named monochrome flag comes back. It should also cast an undefined integer to the V612 enum and confirm the result is the default value, not an exception.